The typed data table V_Report_OverlandCargoTurnover_GoodsDataTable stores the subscribers for its four row events in private fields with unclear names (act, acu, acv, acw). Nothing in a name says which event a field belongs to, so reading or debugging the event wiring means tracing every add and remove accessor by hand, and a mix-up is easy to miss. I want each field named for the event it backs, matching the naming the other typed tables in Services.MODEL are moving to. Public events, their accessors and runtime behaviour must stay exactly as they are.

Right now the table declares four private fields of type V_Report_OverlandCargoTurnover_GoodsRowChangeEventHandler, right after the column fields. The public events V_Report_OverlandCargoTurnover_GoodsRowChanging, RowChanged, RowDeleting and RowDeleted each have explicit add and remove accessors marked MethodImplOptions.Synchronized. These accessors combine or remove the delegate on one of those fields. Reading the accessors gives the mapping: act backs RowChanging, acu backs RowChanged, acv backs RowDeleting and acw backs RowDeleted. That mapping is written down nowhere else, which is the whole problem.

I'll rename the fields to rowChangingHandler, rowChangedHandler, rowDeletingHandler and rowDeletedHandler, following that mapping. These are the names the V_orderMainDataTable, T_reportTranffic_DetailsDataTable, V_CIQCustomsGoodsInfoDataTable and V_Traffic_RegisterVehicleInfoDetailsDataTable fields are getting. Using the same four names in every table means the event plumbing reads the same whichever table someone opens. I could instead collapse each pair of accessors into a field-like event and drop the fields entirely. That would change the accessor shape, drop the explicit Synchronized attributes, and break the pattern the sibling tables keep. A pure rename carries none of those risks.

The danger in a rename like this is crossing two fields. If the changing field ended up wired to the changed accessor, subscribers would get events at the wrong moment and still compile cleanly. So I'll derive each new name from the accessor that uses the field rather than from declaration order. I'll also keep the += and -= pairs on the same field inside each event. Any remaining use of the old names will fail to compile, which protects against half-done edits, but it does not catch a swap.

Outside the accessors, the OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted overrides in this table probably read these fields, null-check them and invoke them with a new row change event. They must move to the new names too, with the same null checks. I still need to look through the rest of the class for any other reference to act, acu, acv or acw. Each override must call the field for its own event: OnRowDeleted uses rowDeletedHandler, not rowDeletingHandler. The field types and the public event names and signatures stay untouched, so subscribers elsewhere need no changes.

A test should pin down the wiring, not the names. It should subscribe separately to each of the four events and add a row, change a value, and delete a row. It then asserts that each handler fires only for its own event and action, and gets the typed row and the right DataRowAction. It should also check that removing a handler stops it from being called. Finally, with no subscribers attached, row operations should still run without an exception, which confirms the null checks survived.